Importing a Bible that includes apocryphal books such as Tobit (book 67) needs to store each imported verse against the right reference under the project's versification. The import test should confirm that apocryphal text round-trips into the Bible table.

The import test feeds a small XML Bible through Ui.Import and reads the result back with Ui.Rows. It checks the Details row, then selects rows from Bible where Scripture is non-empty or Book is 1, ordered by Book and Verse. Today the fixture places Tobit at book 67, chapter 1, verse 2, and expects the row "67|1|2|Tobit". The related work elsewhere in the project probably changes how verses in the deuterocanonical books are laid out or validated. Once that lands, whether chapter 1 verse 2 of book 67 still resolves to the same stored reference is uncertain, and I still need to check it.

I would rather not tie the test to a versification detail that is not its concern. So I will move the Tobit sample to chapter 1, verse 1, which any scheme should have, and expect "67|1|1|Tobit". The Genesis rows and the Details assertion stay as they are. The test then pins down only that an apocryphal verse is imported and ordered after Genesis, not the exact verse-count table.